When the config parser reads "zone" and "rule" lines, it allocates each ZipRange and rule with a hard-coded byte count (36 and 480). If either struct's layout changes, or the size differs on another platform, the allocation no longer matches. Each allocation should follow its struct's real size.

In the parsing loop, a "zone" line gets a buffer from @new(36u), which is cast to ZipRange* and passed to initZipRange. A "rule" line does the same with @new(480u) for rule*. Those numbers say nothing about where they came from and are correct only while the struct layouts stay exactly as they are. If a field is added or the padding changes, initZipRange, initRule and the raw stores at offset 8 (the strncpy, which always writes 31 bytes) could write past the end of the block. The fix is to pass (uint)sizeof(ZipRange) and (uint)sizeof(rule) to @new, so each allocation tracks its struct definition. That is better than refreshing the constants, which would only go stale again.

Other hand-computed offsets remain, such as current + 8 and cost + 2592 + slot * 4, and they probably need the same treatment. I'll check whether other files allocate these types with literal sizes too. A test should assert that sizeof(ZipRange) and sizeof(rule) cover every field that initZipRange and initRule write, and it should parse a config that has zone and rule lines, including a long rule name.